In the GestureButton drawing code, the local vector that holds the computed screen point for the button is named `pp`. The name says nothing about what the value is, so anyone reading the alignment logic or the GUI matrix setup has to work out its purpose. The variable should be renamed so it reads as the point the button's transform is built around. It is a readability cleanup only: the button must land exactly where it does now on every alignment setting.

Right now the method scales the virtual position by RefScreenScale and copies position.x and position.y into a Vector2 called `pp`. It then shifts that vector according to the XAlignementType and YAlignementType cases. CENTER and MIDDLE leave it alone. LEFT_BORDER and UPPER_BORDER add half the scaled background size. RIGHT_BORDER and LOWER_BORDER add the screen dimension minus that half size. Finally it feeds the vector's x and y into Matrix4x4.TRS for GUI.matrix before GUI.DrawTexture. `pp` is the point the GUI matrix is translated to, and the border cases offset it by half the image, which reads as turning a border anchor into a centre. I'll call it `centre`, to match the "CONVERSION FROM LIB" block that is all about placing that point.

The rename is purely local. The variable is declared inside this method and used only in the alignment switches and the TRS call, so I update every reference there and nothing else. The arithmetic, the case structure and the draw call stay as they are. I considered renaming to something like `pivot` or `anchor`. `centre` fits best given the half-width and half-height offsets, and it uses the British spelling, which the project's identifiers such as "Alignement" do not show.

No behaviour changes, so there is no new edge case. If the file compiles, every use has been caught. A quick manual check that buttons with each X and Y alignment still render in the same place is enough. Any existing visual or positioning test should pass unchanged.